Two things are wrong in the projection matrix storage. After loading, the start and end timestamps hold matrix indices (zero to count minus one) rather than the real times of the first and last stored matrices. Also, the rotation that levels the fitted plane onto the Z axis is distorted, because its axis is not unit length. Both should give correct times and a proper rotation.

When the matrices are loaded, each one goes into _original under its time key, but StartTimeStamp is then set to 0 and EndTimeStamp to pmats.Count - 1. Anything that uses these bounds as times gets the wrong range. I want them to come from the first and last keys of _original, divided by 100000.0 to match the unit the timestamps use. This only gives the true earliest and latest times if _original keeps its keys in order, so I still need to check how it is declared. If nothing was loaded, FirstOrDefault and LastOrDefault give 0, and both bounds become 0.

In the plane-leveling code, w is the cross product of the plane normal and unit Z. The formula cos·I + (1 − cos)·w·wᵀ + sin·[w]× is only a rotation when w is a unit vector. The raw cross product has length equal to the sine of the angle between the vectors, so it has to be normalized first. When the normal already lies along Z the cross product is zero, so I divide only if the norm is greater than zero. Tests should check that the rotation matrix is orthonormal with determinant 1, that it maps the tilted normal onto Z, and that the loaded bounds equal the first and last times after scaling.